The Knowledge Graph path class reaches its native entity and relationship counts through a file-level using alias, GraphPath, for the interop type KnowledgeGraphValue. That name reads like a type of its own and hides which interop class is actually called. Every native call should name its interop target explicitly, matching how the other data wrapper classes are being tidied.

Right now the file declares a using alias that maps GraphPath onto ArcGIS.Core.Internal.Interop.KnowledgeGraphValue. The entity-count and relationship-count accessors call KnowledgeGraphValue_PathGetEntityCount and KnowledgeGraphValue_PathGetRelationshipCount through that alias. The name GraphPath suggests a separate interop type for paths, but it is just the general KnowledgeGraphValue interop class. The public wrapper in ArcGIS.Core.Data.Knowledge uses the same short name, so the alias also makes it easy to confuse the two.

I will drop the alias and write the fully qualified ArcGIS.Core.Internal.Interop.KnowledgeGraphValue at each call site. Importing the interop namespace instead could clash with the public KnowledgeGraphValue type in this namespace, so spelling out the full path is the unambiguous choice. The same cleanup goes into the object-value, TIN definition and diagram template files. The try/catch around COMException stays untouched, and nothing about behaviour changes. A build plus the existing path-count tests should confirm the entity and relationship counts come back unchanged. I also need to check that no other references to GraphPath remain in this file.